This NC-edit command no longer compiles against the shared helpers. Its calls to ParserHelper.UpdateCoordinate and OverlayUtil.DrawCurve still pass arguments by parameter names those helpers apparently no longer use. The command has to build again with no change in behaviour. Locked B/C angles must still be written into the same line text, and selected and highlighted moves must still draw yellow and cyan at weight 16.

Right now the command writes the locked angles in two steps. It calls UpdateCoordinate for "B" and then feeds the result into a second call for "C", passing `wrapAbsolute: true` by name each time. The preview loops call DrawCurve with `width: 16` followed by a positional colour. Both helpers are being reshaped alongside the new toolpath utilities. The new NCLineRange already calls UpdateCoordinate positionally as (line, axis, true, value, out newLine). So these named arguments probably no longer match any parameter, and the build breaks here.

For UpdateCoordinate I'll pass `true` positionally, as NCLineRange does. That way this call site no longer depends on what the boolean is called. For DrawCurve the weight is now `lineWeight`. I'll also name `color`, because after a named argument a positional one only binds if it sits in its declared slot, and I'd rather not rely on the parameter order. The B-then-C chaining through `finalText` and the single Document.Replace per line stay as they are. Other callers of both helpers probably need the same update, so I'll search for them. A test, or at least a visual check, should confirm that B and C both change on a line and that the preview colours and weight are unchanged.